The chat message routing compares the incoming action type against the protocol's action constants, and every comparison wraps the constant in an explicit `(short)` cast. The action constants are being given a type that matches the action-type field directly, so these casts now only add noise. They also hide whether the two sides really share a type. I want the comparisons in this file to read cleanly against the protocol constants. Item and recovery messages must keep routing exactly as they do now: to the item message window, suppressed when item messages are disabled, and so on.

Today the chat-add path checks `wActType` against `Protocol.ACT_TAKEN_ITEM`, `ACT_ACQUIRED_ITEM`, the four `ACT_RECOVER_*` constants, and in two places `ACT_EFFECT_ABNORMAL_RECOVER`. Every operand is cast with `(short)`. There are three such blocks. The first sends item and recovery actions, or any chat whose `cChatType` is `PUSHMSG_ITEM`, to `m_ItemMsgWnd.ShowMsg`. The second returns early when `SystemWnd.IsItemMsgEnable()` is false. The third comes after `ChatDataAdd` and decides about the item window again.

The casts were there because the constants and `wActType` were probably not the same type. The protocol constants are being retyped elsewhere so they line up with the action-type field. With that, the casts become redundant at best. At worst they could silently narrow a value if the constant type ever widened again. The simplest fix is to compare directly and let the compiler check that the types agree. If they stop agreeing later, I get a compile error or a visible implicit conversion instead of a hidden truncation.

I could leave the casts in, since casting a short to a short is harmless. But they suggest a mismatch that no longer exists, and they would hide a real one if it came back. Another option is to pull the repeated lists into a helper set. That would change the structure, and the three lists are not identical, so merging them is riskier than it looks. I keep the three blocks as they are and only drop the casts.

The edge case to watch is keeping each list's membership exactly as it is. The first block does not include `ACT_EFFECT_ABNORMAL_RECOVER` but does include the `PUSHMSG_ITEM` chat-type check. The second and third blocks include `ACT_EFFECT_ABNORMAL_RECOVER`. The `cChatType` comparison keeps its `(byte)` cast, because it compares against an enum member, which is a separate matter. I also still need to confirm the retyped constants carry the same numeric values. A changed value would alter routing with no compile error. I should grep the rest of the project for other `(short)Protocol.ACT_` comparisons so the whole codebase ends up consistent.

A test should pin the routing behaviour. For each listed action type, the message should reach the item message window. Only in the first block is a non-listed action type with `PUSHMSG_ITEM` chat type also routed there. When item messages are disabled, each of the seven action types in the second block should return before the chat is added. An unrelated action type should pass through untouched.